The xUnit test methods for the map (and, alongside it, the chunk, path field and physics helper tests) use underscore-separated sentence names such as Map_answers_queries_about_the_tiles_in_its_cells. Production code in the project uses PascalCase method names, so the tests break the naming convention and will likely trip naming analyzers or style checks. Rename every test method to PascalCase while keeping the same wording, so the name still reads as a description of the behaviour. Test bodies, InlineData rows and parameters should stay exactly as they are, and nothing about what is tested should change.

Each Fact and Theory in this map test class has a name built as a sentence with underscores. Most start with the member under test, such as IsEmptyRegion_, IsAir_, AdjustMovementToAllowed_, IntersectRay_ (three tests), CanMove_ and GetBlockingInfo_, and then continue with lower-case words joined by underscores. Two are plain sentences, Map_answers_queries_about_the_tiles_in_its_cells and Indexers_and_layers_follow_the_layer_heights. The C# naming convention, and probably an analyzer rule in the build, expects PascalCase method names with no underscores. So the problem is consistency, not behaviour.

I will remove the underscores and capitalise the first letter of each word, keeping every word and its order. That way IntersectRay_hits_the_ceiling_within_reach_only becomes IntersectRayHitsTheCeilingWithinReachOnly, and the sentence can still be read. I could also have shortened the names or followed a Method_Scenario_Expected pattern. I am not doing either, because both still use underscores, and shortening would lose the description that makes a failing test easy to understand. Splitting at the leading member name gives no benefit now, since the member name is simply the first words of the PascalCase name.

There are a few edge cases. The three IntersectRay tests have to stay distinct after the rename. They do, because their endings differ: HitsTheCeilingWithinReachOnly, GivesTheNormalOfTheFaceHitFromAnySide and IgnoresPropsOnlyWhenAsked. AdjustMovementToAllowed is a Theory with nine float parameters and several InlineData rows, each with a comment. Only the method name changes, and the parameter list and data rows stay as they are. In the sibling files, some names contain numbers or short words, for example StraightAndDiagonalStepsCost100And150AndNeverCutCorners, SendRayGivesUpAfter1000Cells, ATileWithItsOwnMeshJoinsTheChunkUntranslated and UpdateRecomputesTheFieldAroundANewOrigin. The digits remain, and single-letter words like A are capitalised like any other word. That makes runs such as OnA or ANew slightly harder to read, but the result is still faithful to the original sentence.

The same rename applies to the other test classes that share the underscore style: the chunk mesh tests, the PathField tests and PhysicsHelperTests, which include the SendRay and WalkRay tests. Doing all of them together keeps the test suite uniform. Nothing in production code refers to these methods. Still, I should search for any CI filter, trait or documentation that names a test by its old string. xUnit finds tests by attribute, so only filters that quote an old name could break. That needs a quick check.

This work adds no new tests. What needs pinning down is that the suite keeps the same number of tests and the same InlineData cases, and that each test passes or fails as it did before. I will compare the test explorer or run listing before and after the rename, expecting only the names to differ. I also want the naming diagnostics to stop reporting these methods.

Since only identifiers change, the risk is low. The main mistake to watch for is dropping or mis-capitalising a word during manual editing. To catch that, I will read each new name against the old one, word by word.